The tutorial grants its starting money, the cost of the assistants tab, every time its enclosure-buying step runs. Restarting before the tutorial finishes pays it again and inflates the balance. The money should come on the very first start only, with saved balances unchanged.

Right now the tutorial flow calls `_wallet.Replenish` with the assistants tab cost each time it reaches the step that shows the buy pointer. The tutorial isn't marked complete at that point, so a restart replays the step and pays again. A save of 20 plus the stack's 15 ends up as 65 instead of 35. I could key the grant off the balance or off tutorial progress, but both are fragile. `WalletSO` already knows `OLD_WALLET_KEY` in PlayerPrefs, so I'll use that mark as the one-time gate.

`MakeAdminAccount` lets the wallet give money only when the mark is missing, and it writes the mark at once. That way a restart before the enclosure is bought doesn't pay twice. `Add` pays only in that mode. After the first enclosure, the tutorial turns the mode off and sets the mark again. A wallet that already has the mark probably never gets the grant, which is what I want. The test should check that the balance stays at 30 across a restart and drops to 20 after buying, with the tutorial still unfinished. The existing restart test should expect 35.